In the stub job DAO, a job created through CreateJob is added to the global job list, but it is never placed on its instance's own job list, which stands for msdb. So a later collection run does not find it. It is not stored, it gets no category, and its failures raise no alerts. A job created this way should appear in msdb and be collected like any other job.

Right now CreateJob builds a Job with the next Id. A multi-instance copy keeps its Id, or else takes the last one. The new job gets run details, name, owner, RemoteCategoryId and steps, and then it goes into StubDataSource.Instance.Jobs along with its description. It never reaches the matching instance's Jobs collection. Collection reads that collection as msdb, so the job is invisible to it. The job also has no RemoteId and no Category, which collection probably needs to match and categorize a job. I'll look up the instance by instanceConnection.Id and add the job to its list. I'll give it a fresh Guid string as its remote id, and use remoteJob.CategoryName as the category, falling back to msdb's "[Uncategorized (Local)]" when it is null. Adding the job to both lists keeps the existing global-list behaviour intact. First() will throw if no instance matches the connection, and for a stub that is probably acceptable.

The collector test should create a job with CategoryName "Backups" before collecting, and mark its last outcome as failed. It should then expect three stored jobs and two alerts. Only "failing" and "made" should be alerted. "backup" should not be.